Reports and receipts are not reliable when there is nothing to show. Printing a refund/correction receipt for a transaction that was never corrected, or a deposit receipt for an id that does not exist, should say plainly that no data was found rather than print a receipt with empty or placeholder fields. Shift reports for a shift with few or no records, and a dashboard for a shift with no sales or deposits yet, should also show correct, empty-aware results.

In GenerateRefundStruk the correction section falls back to "Data koreksi tidak ditemukan" only when koreksi is null. GenerateDepositStruk likewise shows Missing only when row is null. Probably Trans.GetKoreksi and Depo.GetSetoran return an object with unset fields, not null, when nothing matches. The null check then never fires, and the receipt is built from blanks, with a default date run through ToString. I will check for a field that a real record always fills: notransactions for the correction and transactionnumber for the deposit. Using the null-conditional form keeps a genuine null covered. The other way is to make the data layer return null, but the queries are probably shared with other callers that expect an object, so guarding at the receipt is the narrower fix.

For the tests, I add cases next to the existing ones. A refund receipt for TRX3, which has no correction, must contain "Data koreksi tidak ditemukan". A deposit receipt for id 9 must contain "Data tidak ditemukan". I also want the shift filters covered. Settlement for shift 2 should list its cash line, "cash 1 30 300.000". KurangLebihSetor for shift 3, which has no deposits, should total "0 0 0". The PPOB report for shift 2 should show "Shift 2" in its header. On the dashboard side, a shift with empty transactions and deposits should still render the OprTransaksi table, and GetSetoran should return "0" rather than fail.